The results pages in the Remote Shutdown web interface can list runs, but they have no JSON for a single run's per-machine results page. That page needs the run's header, including its device count, the machine rows, and the pager, all in one response. The helper also no longer builds against the core libraries. The severity, time-span format and run-type names it uses have changed there. The wanted outcome is that the helper compiles again and that one run's results page can be served with its header, rows and paging, in the same formatting as the run list.

Today the helper turns run and machine-result records into the JSON the pages read. It formats durations through Formatter.FormatTimeSpan with TimeSpanFormat.ShortTime. It marks an operated run with Severity.Success when it picks the icon key. Those members have been renamed in the shared libraries, so the helper and Format.GetSeverityIconKey no longer compile. In the helper the renames are TimeSpanFormat.Short and Severity.OK. Format itself also moves from Severity.Details to Severity.Info and from RunType.Immediate to RunType.Manual. I swap each name one for one, with no change in meaning. I am not adding a mapping layer, because the helper should read the libraries' names directly.

The missing piece is a method for one run's results page. The pieces already exist. convertResult formats one machine row, convertRun formats the header, and convertPager formats paging. convertRun already takes an optional machines count, and I pass pager.ItemsCount to it. I do that because the page shows the total number of machines in the run, not only how many are on the current page. I create the DateTimeFormatProvider once from the caller's time zone, as the existing JSON builder in this class does. I pass it to every row so all dates agree. I copy results into an object array the same way the existing method builds its items, and encode run, results and pages in one object with Json.Encode.

I need to watch a few edge cases. An empty results array should still produce a header and pager, with results as an empty list. A run with IsOperated set gets the ok icon no matter what its stored severity is. The device count stays the sum of Succeeded, Warnings, Errors and Cancelled. The time span keeps second precision.

Tests should check the JSON shape, meaning the run, results and pages keys. They should also check that the run's machines value comes from the pager total, not the page length, and that an operated run maps to "ok". The Format changes need checks too: Info maps to "cancel" and a Manual run maps to "manual". The controller that serves the run page probably needs to call this new method, and I still need to look at that.